Finishing a minigame does nothing to the match in multiplayer. Each game fires its own win and lose events, but nothing listens to them, so a win never completes the player's task and a loss never sabotages it. This holds for every built minigame: the puzzle ones (Pulse, Patterns, PowerTap, Coupling, the maze, Prisoners, Match), the action ones, and the number games. Every minigame's outcome should feed the player actions registry, a win counting as task completion and a loss as sabotage, and this should survive the scene being saved, since these scenes are generated.

Each builder in this file, Pulse, Patterns, PowerTap, Coupling, the maze builder, Prisoners and Match, adds the game component to the slot's game object and then sets its container, popup template, timers and tuning values. The components expose a win event and a lose event, but the builders never connect them to anything, so a round's result goes nowhere. The PlayerActions component that ought to react lives on the panel built in Minigames.Build. The slot knows its actions object only during construction and does not keep it.

I'll have the slot hold the PlayerActions reference, set when the slot is created, and give it one helper that takes the win and lose UnityEvents. The helper adds persistent listeners that call CompleteTask and Sabotage. Persistent listeners are what matter here: an AddListener lambda would be lost when the generated scene is serialized. Putting the wiring on the slot means each builder needs one extra call right after AddComponent, and the target method names sit in one place, not copied across every game. The action and number builders get the same call. Build will take the existing panel rather than create its own node, since the registry has to sit on the panel both modes show. Its callers need updating, and I still need to look at those.

The event names differ between games. MazeGame uses lowercase winEvent and loseEvent, and NumbersGame uses onWinEvent and onLoseEvent, so those two calls must use those fields. I should also check that each game's event fields exist before the builder runs. If any are null, adding a persistent listener would fail. Beyond that, s.actions has to be assigned before any builder runs, which it is, because the slot is filled in right after creation.

A test should build the scene and check that each minigame component's win event has a persistent call to PlayerActions.CompleteTask and its lose event one to Sabotage, with the target being the slot's actions. It should also check that invoking them reaches the registry.